The Setor entity in the Folha namespace still derives from the RPM-named base class and declares its column fields with the RPM-named field types (int, string and char variants). The rest of the payroll entities, such as Cargo, Secao and Dependente, are moving to the SYRELIN naming for the same framework. Setor needs to follow so the codebase uses one consistent naming and keeps compiling against the renamed framework. The move must not change behaviour. Table and column mappings, field sizes, public property names and the lookup by where-clause must all stay as they are.

Setor currently inherits from RPMClassBD. It declares eight fields bound to the SETOR table, all using RPM-named types: chave, nome sized "(40)", setVinc, catSfp, addMarCons, chavAnter sized "(20)", classEsoc, and cnpjSind sized "(14)". The constructor sets each NomField, for example "CLASS_ESOCI" and "CNPJ_SINDI", and assigns base.Campos as an RPMField array. The lookup method builds "select ST.* from SETOR ST where " plus the caller's clause. It keeps a local RPMClassBD reference to itself and runs the query through base.ExecBco. The public properties from SetVinc through CnpjSind expose the fields through the RPM-named types.

The need is a naming migration, not a fault in the logic. Cargo, Secao and Dependente are being switched to SYRELINClassBD and to the IntSYRELINField, StrSYRELINField, CharSYRELINField, DoubSYRELINField and DateTimeSYRELINField families. Dependente already imports Componentes.SYRELIN.Bases, so the SYRELIN types probably live there. If the old RPM names are being retired, Setor would stop compiling unless it moves too. Even if they remain, leaving one entity on the old names would be inconsistent.

I'll do a straight type-name substitution. That covers the base class, each field declaration and constructor call, the Campos array type, the self-reference local in the lookup method, and the return types of the public properties. I'll keep the constructor arguments exactly as they are, the table name "SETOR" and the size strings, and leave every NomField value untouched. I considered adding type aliases or leaving the properties typed as the old names, but that would keep both vocabularies alive in this class. The sibling entities are being converted outright, so I'll match them. The SQL text, the use of base.ExecBco.ObjConexao.getDataSet, and the field order in Campos all stay unchanged.

The main thing to watch is callers. Anything that holds Setor.Chave, Nome or similar in a variable typed with an RPM field name needs updating. So does anything that treats a Setor as an RPMClassBD. Those call sites need a look across the project. I also need to check that the using directives at the top of this file bring the SYRELIN namespace into scope, since the header lines aren't part of what I'm touching. The SYRELIN field types should accept the same constructor signatures, the table name with an optional size string, because Cargo and Dependente use them that way.

A test should confirm the behaviour is unchanged. A Setor built with the new types should still expose eight Campos in the same order, with the same NomField names and the declared sizes. A lookup with a known where-clause should return a populated Setor, or null when nothing matches. A compile of the whole solution is the real check that no reference to the old type names remains.